When sheets are inserted into a workbook that has chart sheets ahead of the insertion point, the info reported for each inserted sheet can point at the wrong sheet. Each reported entry should describe the sheet actually inserted at that position, whether or not the workbook contains chart sheets.

In the overload that loops from start to end, I fetch each inserted sheet with targetWorkbook.Worksheets[i], where i is a workbook position that lines up with the sheets' Index. Worksheets only counts worksheets, so once a chart sheet sits before the insertion point, that index shifts. I then pick up a different sheet than the one paired with sheetList[i - start], and its Index and other details end up in the wrong entry. The existing comment already admits this only holds when there are no chart sheets. The other overload already uses targetWorkbook.Sheets[insertIndex + i], which counts chart sheets as well.

The fix is to read from Sheets here too, so both overloads index the same way. I'll also reword the comment in the second overload, since it currently contrasts itself with Worksheets in the other one. A test should build a workbook with a chart sheet ahead of the insertion point, insert several sheets, and check that each reported entry names the sheet at the matching Index.